In the shooting script, some local variables have confusing names. In `GetBomb`, a local called `transform` shadows the component's own `transform` property, so `transform` and `this.transform` sit side by side and are easy to mix up. In `Start`, the manager lookup is declared as null and then assigned on the next line. Rename these locals for clarity without changing behaviour, in line with the same cleanup across the other scripts.

In `GetBomb`, the local `Transform transform` holds the bomb found through `NetworkView.Find(bombID)`. The bomb is made kinematic and a trigger, its velocity is zeroed, and it is moved to and parented under the gun via `this.transform`. The logic is correct, but only the `this.` prefix tells the two transforms apart. Dropping it in a later edit would silently act on the wrong object. I'll rename the local to `bomb`, which removes the shadowing and says what the object is. In `Start`, the separate null declaration and assignment of `manager_Prefab` adds nothing. I'll fold them into one declaration named `manager`, matching the name used in the matching `Start` methods of the bot, dynamite and walker scripts.

Both edits are pure renames. The calls, casts and order of operations stay the same, and so does the `networkView.isMine` branch that follows. A test only needs to confirm that `GetBomb` still parents the bomb at the gun's position with zero velocity. It should also confirm that `Start` still resolves `Projectile_manager_script` from the tagged prefab manager.